IsSafeLocation can be fooled by paths that are not fully resolved, such as a relative "Intel/../x.inf" that really points at a file in the working folder. It can also treat a sibling folder whose name merely starts with a listed folder's name as that folder. Each path should be judged by where it actually resolves.

Today the checker takes GetDirectoryName of the raw path and compares that text against IntelProgramFilesLocation and the special folders with a plain StartsWith. A relative path like "Intel/../x.inf" gives the directory "Intel/..". That text starts with a vendor location of "Intel", so the method returns true even though the file sits in the working folder. The same prefix test also lets "C:\Users\Bobby" match a folder "C:\Users\Bob". I will call GetFullPath before taking the directory, so ".." and relative parts are gone. I will also append DirectorySeparatorChar to both sides of every prefix test, so only whole folder names match. The exact-equality check against UnsafeSpecialFolders stays as it is, but it now gets the full directory. Roots or configured locations that already end in a separator probably need a look.

For the test I will switch Environment.CurrentDirectory to the user profile and assert that "Intel/../x.inf" is rejected, matching the existing assert on a profile file. Then I restore the old working folder in a finally block, so other tests are not affected.